The promoted-game background art in the "our games" list looks wrong. Its aspect ratio is set as height over width, while the fitter expects width over height, so landscape art comes out squashed. Landscape art should keep its true proportions wherever a promoted game is shown.

In DisplayOurGame, once the promo background sprite loads, aspectRatio.aspectRatio is set to texture height divided by texture width. The comment admits this runs opposite to the logo's width/height, and says a 1920x1080 image gives 0.5625. The fitter reads its value as width over height, so wide art gets a portrait-shaped box. The fix is to divide width by height, which gives about 1.78 for 1920x1080. The null-sprite guard stays as it is. I'm not compensating elsewhere, for example in the layout, because the inverted value is the actual fault.

PromoteGame sets its aspect ratio with the same inverted formula in its load callback, so it needs the same fix. Tests should check that both the "our games" entries and the PromoteGame banner end up with width over height. Landscape art twice as wide as tall should give 2.